The workbench form's code has collected dead weight that raises compiler warnings and does needless work. Some locals are created and never read: a resource manager in the OEM branch, a DataSet in the update check, a WebClient that is made and disposed without ever downloading, a config-directory string, and loop counters in the Quick View save routines. The natural-sort comparer parses each numeric chunk twice and reuses one variable for both sides. I want this cleaned up with no change in behaviour, so the build is quieter and the code says what it does.

In the natural-sort comparison, when both chunks start with a digit, the code calls long.TryParse on str1 and then on str2, and both calls write into thisNumericChunk. Inside the branch it ignores those values and calls long.Parse on each string again, into thisNumericChunk2 and thatNumericChunk, then compares them. The result is correct, because the second parse reads the strings again, but the work is done twice. The first TryParse output is also thrown away when the second call overwrites it. A reader could easily think the comparison uses thisNumericChunk, which at that point holds str2's value.

The clean version declares a second variable, thatNumericChunk, and has each TryParse write into its own variable. The comparison then uses those two values directly. The comment already says that a digit run too long for a long fails TryParse and falls through to a text comparison. That still holds: the && short-circuits, so when the first parse fails, thatNumericChunk is never assigned and never read. C#'s definite-assignment rules accept this because it is only used inside the true branch. I prefer this to keeping the separate long.Parse calls, which would mean parsing twice for no gain, since the TryParse guard already keeps them from throwing.

The other items are locals that nothing reads. The ComponentResourceManager in the OEM branch is built and never used; the icon comes from StringResource.oem. The DataSet at the start of the update routine is not referenced. In GetRemoteXMLVersion, the WebClient is created at the top and disposed at the end, and it is never used in between. The only reason it does not leak is that the method reaches the Dispose call after its catch, so removing both the creation and the Dispose is cleaner than wrapping it in a using block. rueConfigDir reads PropertyService.ConfigDirectory and discards it. The surrounding empty catch stays, because PropertyService.Get still runs inside it. The idx counters in the two Quick View save loops go up but are never read. In the Quick View drop handler, rootNode is just another name for sourceNode, so I use sourceNode directly for the Tag cast and the Insert. Removing the sourceNode from its parent and inserting it at index 0 of tvQuickView.Nodes behaves the same.

Once the DataSet is gone, the System.Data using is probably unused. I still need to check that nothing else in the file uses a type from that namespace, or the build will break. The ComponentModel using, if there is one, probably stays, since a form file usually needs it for other reasons. I'll leave it alone unless the compiler says otherwise.

One edge case needs care. Reading ConfigDirectory or constructing the resource manager could have side effects. Reading a config-directory property is probably harmless. ComponentResourceManager does no lookups until something asks it for a resource, so dropping it should not change how the OEM icon loads. Everything stays inside one file, and nothing public changes.

For tests, the comparer is what matters. It should order "file2" before "file10". It should fall back to text comparison for digit runs longer than a long can hold, without throwing, whichever side has the long run. Equal numeric chunks should still compare as equal. A quick run of the update check and the Quick View save and drag paths will confirm that the rest of the cleanup changes nothing.